Our solid construction tools report every outcome with the same two generic result values: one for "done" and one for "keep going". The tool stack can't tell a tool that has built its solid and should close apart from one that merely handled an event, or one that is still waiting for mouse input. Each return should say what actually happened, so the host can react correctly.

When this tool completes, it calls Create and then returns Result.Done. It does this when aborted is false, when the inherited step reports Done and Poly.IsValid holds, and when the received tool result is Done. TransferObject also returns Done as soon as pathMarkerResult is set. While the polygon isn't valid yet, the tool returns GoOn. Done and GoOn are used across the codebase for quite different meanings: handled key presses, failed validation, progress. So the return value says little. I am moving each return to the more specific value that fits its meaning. Paths that have created the solid, or accepted a path marker, return Finished. The still-collecting path returns ProcessMouse, which matches the sibling split and triangle tools.

I am leaving the comparisons against Done alone, because they test what the base class or sub-tool reports. I still need to confirm those producers keep returning Done rather than also switching to Finished. Otherwise the Create branch would never run. Tests should check three things. A valid polygon yields Finished with exactly one Create. An invalid one yields ProcessMouse with no creation. A set pathMarkerResult makes TransferObject return Finished without deferring to the base.